The tangent-plane code in the Mivatix.Crs namespace is harder to read than it should be. The backing field for the TangentPlaneUpdate event has a one-letter name, `e`, which is easy to confuse with event arguments or with the eccentricity constants used nearby. The region around the Helmert transformation carries a label that says nothing about what it holds. The degree-to-radian factor is written out as a bare literal, and there are redundant conversions. The code should read clearly, and its computed results and event behaviour must stay exactly as they are.

The class exposes a TangentPlaneUpdate event through explicit add and remove accessors. Each accessor locks on `this` and combines or removes the handler on a private delegate field named `e`. After the method that sets up the local tangent plane computes GpsFLon, GpsFLat and their inverses, it checks `e` for null and invokes it with a TangentPlaneEventArgs built from the position. In geodesy code that also uses Constants.WGS84_e2, a field called `e` reads like eccentricity. I'll rename it to tangentPlaneUpdate so it matches the event it backs, and update the accessors and the raise site with it. The null check followed by a direct call stays the same. Tightening that pattern is a separate concern from this cleanup.

The same method multiplies by 0.017453292519943295 three times. That is the degree-to-radian factor, and I want the name Constants.DEG2RAD used instead. I still need to confirm that DEG2RAD exists in Constants and holds exactly this value, because otherwise the Rn/Rm scale factors could drift in the last bits. If it is missing or differs, it should be added with that exact literal rather than computed some other way.

In the Helmert transformation, the diagonal of M is filled with System.Convert.ToDouble(D). Assuming D is already a double, that conversion does nothing and only adds noise, so I'll assign D directly. I should check D's declared type first. If it is an integer or a decimal, implicit assignment either widens the same way or fails to compile, and the compiler will tell me which. The region name "swatch" doesn't describe its contents, so it becomes "Datum transformations". A similar pass elsewhere drops a `(double)` cast on `length` in a mean computation and returns `result.ToArray()` directly instead of going through a temporary.

Nothing public changes. The event keeps its name and signature, so subscribers need no edits. Tests should subscribe to TangentPlaneUpdate, run the tangent-plane setup, and confirm the handler fires exactly once with the expected position. They should also pin GpsFLon and GpsFLat for a known latitude and altitude, including a western-hemisphere case, to guard the constant swap. A Helmert round check with fixed T, R and D values would confirm the matrix is unchanged.